Two tests each hand-build the same area-enter message to move the other player's hero into the player's area. Copying it is verbose and drift-prone. The tests want one shared, named way on the other-zone test helper to bring that hero into the player's area.

Today the tests build a CTOZ_AREA_ENTER by hand at each call site. They set idAvatar to the zone's HeroIdentity and idArea to the player's own area identity through Simulation.Area.Self.Identity, then call Send with OPCODE_TYPE.CTOZ_AREA_ENTER. The CZoneOther class already wraps a similar message in a small method that builds an area-open struct and sends it. So the natural fix follows that pattern: add a public method on CZoneOther that fills in the struct and sends it. Inside the helper there is no Simulation property, so I reach the player's area through CClientSimulationComponent.Instance.Area.Self.Identity. I assume that is the same object the tests' Simulation refers to, but that still needs a check.

Both call sites then shrink to one call, and their behaviour should not change. I am not adding new tests. The existing ones still wait until the other avatar is looked up and published. That confirms the message goes out as before.